The CPU opponent misbehaves in two ways. It re-picks its stance only after many action ticks, not after timeBetweenStateChange seconds, so it stays in its opening stance far too long. And when StopCpu is called during a block, the block is never released, so the character is left blocking forever. Stances should change on time, and stopping the CPU should leave the character in a clean state.

The action loop adds only Time.deltaTime to its stance timer after each tick, but it waits between ticks. The timer therefore grows by roughly one frame per action, and the stance changes only after many ticks instead of after timeBetweenStateChange seconds. I'll store the Time.time of the last pick and compare elapsed real time against timeBetweenStateChange. That way the pick fires on schedule however few ticks fit in the interval. StopCpu calls StopAllCoroutines, which kills a running BlockSequence before it sends its end input. So after stopping, if controlledCharacter.IsBlocking is still true, I'll send the block-end input myself.

Keeping handles to the block and dodge coroutines lets me replace a hold that is still running. Otherwise an old sequence's end input could cut a newer block short. Two smaller fixes go with this. NextGaussian gets a u1 above zero, so Log never returns -infinity. The loop skips commands while the component is disabled but keeps running. In the test I keep the existing comment accurate and add a new test. After one second with high aggressivity, the debug text should read "Current stance: Attacking". Then I put the CPU in a close-range blocking setup and wait until it blocks. After StopCpu and a further second, IsBlocking must be false.